The tracking code manager plugin's debug logging should write to one log file under the store's App_Data, and only when "show debug info" is on. The admin download and clear actions must act on that same file, so admins can read what the plugin logged while debugging.

Right now this service builds a ZENDATRALogger in its constructor from trackingCodeManagerSettings.showDebugInfo, and TrackingCodeAdminController does the same. I am moving both to a new FNSLogger in the plugin's Logger namespace. It appends timestamped UTF-8 lines to a log file under App_Data only when showDebugInfo is true. It also exposes GetLogFilePath, ReadAllBytesAsync and ClearLogFile, so the controller's download and clear actions use the same path the service writes to. I keep the field name _zendatraLogger, even though it is now unclear. Renaming it would touch every call site, such as the private LogMessageAsync wrapper, and gain nothing. I still need to check that every method called through the field exists on the new type. I also need to check that the Logger namespace is imported here.

Edge cases: showDebugInfo is read once at construction. A settings change therefore only applies to instances built afterwards. ReadAllBytesAsync returns null when no file exists yet, and the controller's download action must handle that. LogMessageAsync creates the directory before appending. Tests should cover these cases. With debug off, nothing is written. With debug on, each message lands as one timestamped line. After ClearLogFile, reading returns null.